Two things are wrong with the picture detail screen opened from search. First, leaving the shop through the loading scene and coming back breaks picture search. The picture screens fail to register a second time, and an error naming the picture search screen appears. Second, the detail screen puts the picture's style (e.g. "中式") into the type field and leaves the style text empty, so the shape (e.g. "横版") never shows. Both need fixing. Picture search should keep working after any number of scene reloads, and each field should show its own value.

`PictureDetails` keeps its screens in `PictureDetailsDict`, a static dictionary keyed by `PictureDetailsType`. It is created once and outlives scene reloads, and each `Awake` calls `Add(type2, this)`. On a fresh start that works. When the scene is loaded again, though, the new components wake up and find the old entries still there, so `Add` throws. The "Key: pictureSearch" text in the output is probably that duplicate-key message, and after it the search picture screen cannot open.

I could clear the dictionary or remove entries in `OnDestroy`. That depends on whether the old screens are destroyed before or after the new ones wake, and I would rather not rely on that ordering. `TryAdd` would stop the throw, but it would keep pointing at the destroyed screens from the previous scene, which is worse. Assigning through the indexer makes the last component to wake own its entry, and a reloaded scene is exactly that case. One side effect: two enabled objects with the same `type2` in one scene no longer throw. The later one silently wins. The doc comment on the dictionary and the comment above the assignment both have to be reworded to say this.

Separately, the `Init` overload used by search sets `product_Type.text` from `_para.style`. Its comment notes that the one-argument `Init` uses `picture_type`. The screen has a `style_text` field that this overload never fills. The fix is to give `product_Type` the `picture_type` and put `style` into `style_text`, which matches the other overload. That stale comment goes too.

The existing search test should carry on past its current steps. It should switch to the Loading scene and go back to the search UI. Then it should search "山水" again, open the picture row, and dump the detail screen. Assertions: the output must never contain "Key: pictureSearch". `style_text` must read "中式" and `product_Type` must read "横版". The dump taken after the reload, meaning the text after the last "> dump", must still show `product_Type "横版"`, which proves the re-registered screen is the one that opens and fills correctly.